On the user's voicemail/announcement settings, the file listing and the current announcement file resolution draw on the wrong file category. They pull the user's voice message files instead of their announcement files. As a result, users cannot see or select the announcements they uploaded. The settings should offer the user's announcement files, so that a configured announcement maps to a real entry.

In both the settings read path and the forwarding/configuration path, the provider calls filesDp.GetUserFilesByCategory(userId, PreDefinedFileCategory.VoiceMessage). It then builds a display-name mapping with FileListPrimaryCollection.GetDestinctDisplayFileNames. That mapping is used to resolve settings.CurrentAnnouncementFile and to build the file links under the "user/voicemail/file" route. Because the category is VoiceMessage, announcement files never show up, and a stored announcement name probably fails to match. The fix is to ask for PreDefinedFileCategory.Announcements in both places. Both call sites have to agree, or reads and writes would disagree about which files exist.

I'm keeping the mapping and route logic as they are and only correcting the category. Related providers are also moving to the renamed FileScope members (User, Group, ALL), and I still need to confirm that GetUserFilesByCategory's scope matches. A test should pin down that an uploaded announcement file appears in the mapping and that CurrentAnnouncementFile resolves to it. It should also check that voice message recordings no longer appear.